On the chat screen, if a reply button has focus when the player opens the quit/disconnect prompt and then confirms a choice in the prompt, that same confirm press also sends the focused reply. Leaving the prompt should not choose a reply on the player's behalf.

In ChatScreenInputHandler, each path that opens the disconnect prompt (Menu, Command, Options or Start released) calls PressUpOnElement(UIElement.OpenDisconnect) and unfocuses the current button with FocusOnButton(currentFocusedButton, false). It never clears currentFocusedButton, though. So the handler probably still treats the reply as selected, and the Action1 that confirms in the prompt likely reaches it too and sends the reply. The fix is to set currentFocusedButton to null in all four places after the unfocus call. That makes the handler drop the reply selection, so the player has to focus a reply again once the prompt closes. I'm choosing this over guarding every Action1 check, which would spread the fix across many sites. I still need to check that the later handling copes with a null focus.

The test should focus a reply with DPadRight, open the prompt with Menu, and press Action1. It then asserts the DisconnectPanel is active. Next it presses DPadRight and Action1, asserts the panel is gone, and checks that "reply_chosen" is absent from the screen. After that it goes on to pick KEEP as before.